The designer setup for numFieldFactor casts the field to various base types before setting each property: TextBoxField, Control, TextFieldBase. The same clutter appears at other call sites. It makes the initialization hard to read and fragile if the class hierarchy changes. I want plain member access with the same resulting properties.

Right now InitializeComponent sets BorderStyle, Location, Name, ReadOnly, Size and TabIndex on numFieldFactor. Each assignment goes through an explicit cast to the class that declares the member. The values are Fixed3D, (296, 6), "numFieldFactor", false, (72, 24) and 64. The casts look redundant: the field's declared type probably derives from all three classes, so the compiler resolves the same members without help. I'll write this.numFieldFactor.X directly and keep every value as it is.

The edge case is hiding. If the field's own type redeclares any of these members with "new", dropping the cast would bind to a different member. The field's type and each member's declaration still need a look before I rely on that. The same cleanup fits the other call sites: the ApplyTo cast on panelCmuCorr, the DescriptorSetBase casts on models, and the SelectionFieldBase casts on comboBoxModelType. A check should confirm the designer still loads and that the field has the same location, size, tab order and read-only state at runtime.